The table footer row misbehaves in three ways. When a column has no footer field, the footer fields after it land under the wrong columns. With row numbers shown and delete off, saving (and the other cell pass) drops the last real footer cell. Validation reports only the last validatable column, so a footer with an earlier failing field can still pass. Footer cells should line up with their columns, all be saved, and fail validation if any field fails.

When the footer row is built, each column either gets a real cell from the footer column definitions or an empty TableCell. In the empty-cell branch, footerColumns is never moved forward, while cellCount is. So after any column without a footer field, the enumerator is one step behind, and every later footer definition shifts right under the wrong column. The fix is to call footerColumns.MoveNext() in that branch too, so the enumerator and the cell index stay in step. The other branch probably already advances it; I still need to confirm that it does, so the enumerator never moves twice.

SaveValue and the matching pass a little further down both set startAt to 1 to skip the row-number cell, which sits at the start. They then set stopAt to cellCount - 1 when either isShowingRowNumber or isEnablingDelete is true. The row-number cell is at the start, though, and is already skipped, so with row numbers on and delete off the last real cell is lost. Only the delete cell sits at the end, so stopAt should depend on isEnablingDelete alone. Both places change the same way, and the SaveValue summary changes to match.

In Validate, isValid is overwritten by each column's result.IsValid, so the result is only the last column's. I will combine the results with AND, and I keep the loop running so every failing field still adds its BaseValidator. Tests should cover a footer with a gap column, the save range with each mix of row numbers and delete, and a first column that fails while the last one passes.